The extensible-storage field wrapper does not compile. It hands the wrapper's own enum values to Revit, and returns Revit's enum values, where the wrapper's Core types are expected. It should convert between the two enum sets so the wrapper exposes its own types cleanly.

Right now this wrapper around RvtField passes the wrapper-level DisplayUnitType straight into RvtField.CompatibleDisplayUnitType. It also returns RvtField.ContainerType and RvtField.UnitType directly from properties typed as the Core enums. Those are distinct types from Autodesk.Revit.DB's enums, and C# has no implicit conversion between different enum types, so these members break the build. The same mismatch shows up elsewhere in the wrappers, for example MaterialFunctionAssignment on the compound structure layer and UnitType on Definition. There the fix is an explicit cast in whichever direction the value crosses.

I'll do the same here. Each enum is cast to its counterpart at the boundary, fully qualified so the compiler isn't left to guess between the two same-named types. A cast only preserves meaning if the Core enums mirror Revit's numeric values exactly, and that still needs checking. A test should pick a few members of each enum, both common and edge values, and check that a round trip maps names to names.